On the divorce and separation cards, a user can leave neither act-number format chosen (neither the old nor the new radio button checked). Saving such a card should go through without a validation message and store no marriage act number. On reopening, both number groups should stay shut.

In the divorce card's validation, the marriage-year check branches on rd_poprzedni. When it is checked, the year from data_zaw_mal is compared to rok_akt_usc. In every other case the Else branch compares it to usc_n3. That Else also covers the case where neither radio is checked. The user has then chosen no number at all, but the new-format year in usc_n3 is still read, and a stale or default value there can block the save with the "rok zawarcia małżeństwa nie może być późniejszy..." message. The fix is to narrow the Else to ElseIf rd_nowy.Checked, so that with neither radio checked there is no number to check. I am updating the comment to match. The separation card has the same Else and needs the same guard.

Both cards' load paths should also call format_aktu after laduj_dokument. That way a new or stored card enables only the chosen group's panel, and with no format chosen both panels stay disabled. Tests should uncheck rd_poprzedni on a new card and save it. They should assert that no dialog appears and that idusc, idaktm_rk, idaktm_nr and idaktm_busc are all empty. For divorces, the test should also reopen the card and assert that panel_stary and panel_nowy are both disabled.